The interest calculation for a decision in the WITD payment code stops at the last payment. The period from the last payment, or the start date if that is later, up to the requested end date earns nothing. As a result, interest owed on the remaining debt is understated. The total should also include interest for that final stretch, on whatever principal is still outstanding.

Right now the method builds kwoitaOdsetek by walking the payments. For each one it adds interest for the period and then reduces kwotaDecyzji by the sum of G, R, 1 and 3 payments. It then returns straight away. The interval after the last payment is never charged. The sibling method in the other decision class has the same gap. I'm fixing it there in the same way, so the two calculations stay consistent.

The start of the tail is the later of odWplatyPoprzedniej and odDnia. That way a payment made before the requested window doesn't stretch the range backwards. I only charge when that start is strictly before doDnia, so an empty or inverted range adds nothing. I get the interest base from MDTWplatySzczegolyWITD.DajSumeOdsetek for the decision found via FindByDecisionNumber(nrDec) up to doDnia. I then call cntrl.NaliczOdsetki with the remaining kwotaDecyzji and the same "N", false, false arguments. I reuse the existing helpers rather than extending the loop, because the loop is driven by payment rows and would need a fake final row to cover the tail. A test should pin down the tail interest when the last payment is before doDnia, and zero extra when it falls on or after doDnia.